The tile-spawning loop in GameMainNpc keeps the chosen cell coordinates in a local variable called `Point_`. The name is unclear, and the matching loop in GameMain uses yet another unclear name for the same value. The two copies of the spawn logic should be easy to read side by side and name the same thing the same way. The cell picked for a new tile should read plainly as a position on the game board. Behaviour must not change: same placement, label text, font scale, colour and activation. This is a readability cleanup only.

In GameMainNpc the spawn loop first clears CreateCube. It then runs `_Number` times. Each pass asks GetPoint for a free cell and keeps the result in `Point_`. If the result is non-null, the loop adds an Item prefab to GamePanle_My and fetches its CubeMain. It writes a random value from firstNumberList into GameNumber and stores the CubeMain in GameItem. It resets the rotation and places the label at `(x*115)+10, (y*115)+10`. It sets the label text and picks a TextScale from FontSize by digit count minus one. It colours the background from ColorList keyed on the tile value and activates the object. Most of these steps index through `Point_[0]` and `Point_[1]`. The trailing underscore tells the reader nothing about what the array holds.

GameMain's RandCube has a near-identical loop whose coordinate array is also vaguely named. I am renaming that one to `GamePoint` as well, alongside `go` and `cm` for the object and component. The NPC version already uses `go` and `cm`, so only `Point_` needs to become `GamePoint` here. I am only renaming. Folding both loops into one shared helper might look tempting, but the bodies differ. The NPC side draws from firstNumberList, resets rotation and keys the colour directly on GameNumber. GameMain takes `_SetInt`, parses the label text back for the colour, and plays tweens chosen by `_Status`. Merging them would be a behavioural refactor, which is out of scope for a naming pass.

The rename has to reach every use inside the loop, or it will not compile. That covers the GameNumber and GameItem indexing, the RelativePosition expression, the fontType computation, the TextScale check and assignment and the ColorList lookup. `GamePoint` must not clash with another name in this method. I should confirm that, though a clash would surface as a compile error. The existing edge cases stay as they are. A null return from GetPoint still skips the pass. FontSize still needs an entry for every digit count the board can reach.

No new test is really needed beyond the project compiling and playing as before. If spawn tests exist, they should still hold: a spawned NPC tile lands at the 115-unit grid offset plus 10, shows a value from firstNumberList, and gets the matching font scale and colour.